The test for saving and reading a document back only drives the save and read dialogs in isolation. It hands them a history table built by hand and a prepared document, and it never goes through the main window or the read conditions. So it cannot show whether a user can open, by its name, a document they just saved from the main window. I want that whole round trip covered as a user experiences it. Reading back must restore the current file name, company, item, line price and total. The file name must come out correctly whichever path separator the path uses.

Right now SavedDocumentReadsBackEqual builds a TypeOfDocument7 with TwoLineDocument and a history table by hand. It shows frmFileSave2 with dtHist, DocData and bCheck set directly, then shows frmFileRead2 over a DataTable I narrowed to a single row and typed myself, including a total of "8,941". The test proves the two dialogs can serialise and deserialise a document. It skips everything FrmMain does around them. That covers how the document is gathered from the form, how the history is written, how the read conditions filter it, and how the result is pushed back into the controls. A regression in any of those would pass.

I want the test to act like a user. It opens the main window, types a company name into tbxCompanyName, switches tabControl1 to the detail tab, and types an item, a count of 12 and a unit price of 120 into the first row. It saves through btnSave and fills the file name in the save dialog. It clears with btnNew and checks that the first item box is empty, so the read can't pass on leftover state. Then it reads back through btnRead. The dialogs come up in this order: a yes/no message first, then frmReadConditions, where the defaults are accepted, then frmFileRead2, where I pick the row whose ファイル名 cell equals the saved name. The test should pin that order and then check what comes back. It checks StrCurFileName and the company name. It checks the item. It checks the line price as 1,440, which is 12 × 120. It checks the sum as 1,584, which is that price with tax included at the form's rate. Asserting the sum also covers the recalculation after a read, not just the copy of the stored text.

To type into the main window's boxes the same way the main window tests do (OnEnter, set Text, leave), I reuse MainWindowTests.Type instead of copying it here. That means widening it from private to internal. MainWindowTests.Open and Close already give me the form's lifetime. I wrap the body in try/finally so a failing assertion doesn't leave the window open for the next test.

Checking StrCurFileName brings up a real problem. The helper in the main code that turns a full path into a bare file name splits only on sc and then removes the four-character extension. If the saved path has a forward slash in it, probably because of how the test's data location is built, the split leaves a directory fragment in the "name", and the assertion would fail. A user would see the wrong current file name too. I'll have that helper split on '/' as well as sc, so both separators work. The extension handling stays as it is.

Edge cases: the history grid can hold rows from other tests, so I find the row by name and never rely on its position. The random suffix from a Guid keeps names unique between runs. File.Exists on FilePath(name) right after saving separates a save failure from a read failure.